When a workbook is loaded, a placeholder goes into the table of cell objects before the real value is known. Cells then refer to it by index. There is no way to put the resolved object into that slot afterwards while keeping the index and its use count. Without that, the loaded cells cannot point at their real values.

The table keeps objects in an `items` list, plus a `lookup` dictionary from object to index, and `b(index)` reads a slot. Nothing today replaces an existing slot. Adding the resolved value as a new entry would give it a different index, and the cells already hold the placeholder's index. Removing and re-adding would likely disturb the use count or the positions. So I want a method, `h`, that writes straight into `items[index]` and leaves any count alone. An index below 0 or at or beyond `items.Count` is simply passed over.

The `lookup` needs care. I drop the old object's entry only if it maps to this same index. An equal object registered elsewhere may own that entry, and it must keep it. For the new value, I add a `lookup` entry only when it is not null and not already present. That way an existing mapping to another index is not overwritten. Nulls are skipped on both sides.

Tests should check:
- `b(index)` returns the new value.
- The old placeholder no longer resolves to that index.
- An out-of-range index changes nothing.
- A value already stored elsewhere keeps its original `lookup` index.
- Null old and new values do not throw.